The occasion type form, like the donor title, family relation type, donor group, journal page type and campaign forms, doubles single quotes itself before it passes a name on to be saved. This should stop. The forms should pass text exactly as typed, so that a name such as Mother's Day is saved and listed as Mother's Day when it is added, updated, deleted or restored. Quote handling should happen in one place only.

At present the form handles quotes itself. In the add path it puts Replace(txtName.Text, "'", "''") into stTemp(0) before it calls the insert routine. Update and Delete/Restore pass the same replaced text to UpdateOccasionsTypes, because delete and restore also resend the name from the field. So each form has to remember the SQL quoting rule, and every write site repeats it. I am moving that job into the data routines. InsertOccasionsTypes and UpdateOccasionsTypes, and their counterparts for donor titles, family relations, donor groups, journal page types and campaigns, should escape quotes themselves. The forms then hand over raw text. If only the routines change, quotes are doubled twice and Mother''s Day gets stored. If neither side escapes, an apostrophe breaks the statement. So every caller and every routine has to change together, and I still need to check each routine's body to confirm it really escapes.

I keep the rest as it is: the empty-name check, the active flag math such as -CInt(chkActive.Checked) and -CShort(Not chkDeleted.Checked), and the SetMode calls. The comment on the insert path changes to say where escaping now happens. Tests should save names with one apostrophe, several apostrophes and none. They should cover add, update and delete/restore, and check that the stored value and the listed value exactly match the typed text, with no doubled quotes.